When a match is loaded, the server does nothing about the map. Admins have to check by hand whether the current level is the match's map and then change it themselves. If the configured map doesn't exist on the server, or the server is already on the right map, nobody is told. The plugin should handle the match's map itself. It should either change level or hint at the change, report when the map is already current or is not valid, and answer the admin who asked. Changes that nobody typed should be announced to everyone.

Right now the plugin applies team names through `mp_teamname_1`/`mp_teamname_2` and leaves the map alone. The planning itself belongs in `MapPlanner.Plan`, which I am treating as pure. It takes the match, the current `Server.MapName`, the `game_mode` convar value and `Server.IsMapValid`, and it returns a `MapAction`. What is missing is the glue that turns that plan into messages and a server command. That glue has to run on the game thread because it reads the map and the convar and may change the level. The callers need a look to confirm they all arrange that.

I want one `ApplyMap(command, match, changeMap)` with a switch over the plan. `Keep` with reason "already" reports `map_current`. `Invalid` reports `map_invalid` with both the bad map and the current one. `Change` reports `map_hint` when `changeMap` is false, so dry callers only suggest the change. Otherwise it reports `map_changing`, showing the mode id or "-" when no mode is set. Every other case, such as a match with no map, stays silent. A null `command` means the call was automatic, so the message goes to `Broadcast`; otherwise it goes to `Reply`. I keep building the command string in `MapPlanner.Command` and out of this method, so the planner stays testable without a server.

The game mode convar may be missing, which is why the value is nullable. The level change runs only after the message is sent. The message keys `map_current`, `map_invalid`, `map_hint` and `map_changing` probably need entries in the messages file. Tests on `MapPlanner` should check each action: already on the map, an invalid map, a needed change with and without a mode, and no map at all.